When the player backs out of the exit-game confirmation dialog, either with the back action or the on-screen back button, the dialog just closes itself. It should instead take the player back to the pause menu it was opened from, so the game stays in a known menu state. Both ways of going back should behave the same and still play the menu-back sound.

Today both `Back()` and `OnClickBackButton()` call `CloseScreen(this.gameObject)` on `GameScreenManager` and then play `GlobalParams._sndMenuBack` on the menu FX channel. Closing only removes this dialog. Nothing explicitly brings back the pause screen the dialog came from, so where the player ends up depends on whatever the screen stack holds. I want both paths to navigate explicitly with `GotoScreen` to the pause screen on the pop-up channel, using `GotoScreenMode.PUSH_Remove_All`. That mode probably clears what is stacked on that channel, so no stale dialog lingers under the pause menu. I could pass `ScreenID.Pause` and `ChannelID.PopUp` directly. Instead I add named aliases, `E_ScreenID.eSCREEN_EVENT_LANDING_PAGE` and `E_LandingPageScreenTabs.LandingPageScreenTabsChallenge`, which map to those values. The in-game dialogs can then share one "go back" destination. The values are cast to `Int32` for the call.

The sound call stays after navigation in both methods. `OnClickBackButton` keeps its `bBack` guard, so repeated clicks should not push the pause screen twice. `Back()` has no such guard, and I should check how often it can fire. A test should confirm three things: both back paths end on the pause screen with this dialog gone, the back sound plays once, and a double click leaves only one pause screen.